This invoice PDF helper has no named fonts for the text styles its layout needs: slightly larger normal and bold lines, smaller regular text, a large bold emphasis style and a bold weight label. It should define them once so every part of the invoice renders these styles consistently.

Right now the class only sets up static state such as ShowHeader and ShowFooter ahead of the nested itsEvents page-event class. It has no font fields for these styles, so each one would have to be built inline every time it is used. I want five private Font fields, all Helvetica in black and sized relative to TableContentFontSize. lrg is +1 normal, lrgBrandBld is +1 bold, regFont is −1 normal, strongBlackFont is +4 bold and weightLabelFont is the base size in bold. Sizing from TableContentFontSize keeps them in scale with the table text. It probably also needs to be a static or constant member of the base class, because it is used in field initializers.

Other invoice helpers get the same kind of per-class font fields. I prefer this to one shared static set, because each layout has its own names and sizes, and iTextSharp Font objects can be changed after creation. Per-instance fields keep one document's tweaks out of another. One catch: itsEvents is nested and cannot read these instance fields without an outer instance. Any header or footer drawing that needs them still needs a look. A test should render an invoice and check that the emphasised and weight-label text comes out bold at the expected relative sizes.